When a forest feeding order is ready to serve, the tray gives the player no visible cue. The tray should briefly light up with a small pulse and then go dark again. Players then see at a glance which order can be handed over.

The tray class can move the order object onto its point with a DOMove tween, and it can be returned to the pool. Nothing, though, lets outside code show that the order is ready. The class already holds a _trayIllumination object, and DOTween is already imported. The simplest route is a public method that turns that object on, punch-scales it, and turns it off in the tween's OnComplete. That way nobody has to keep a flag around to clear it later. I prefer this to a looping glow because it needs no matching stop call. I'm also removing the unused UnityStandardAssets.Utility import.

One edge case: calling the method again while a punch is still running. Two punch tweens could stack, and the first one to finish would hide the light early. I probably want to kill or complete any tween on that transform first, or at least check this. The caller, likely the customer state flow around STATE_GET_ORDER or STATE_SUCCESSFUL_ORDER, still needs to call the method; that needs a look. A test should confirm the light is active right after the call and inactive once the 1-second tween has finished.